Calling setState while a timed transition is still running does nothing when the call is not feedback. The transition timer stops, but the requested state is silently dropped. An explicit setState should always take effect, even mid-move, so callers can override a transition reliably.

Right now setState disposes `_timer` and then calls manageState. manageState drops any non-feedback request while `isMoving` is true. Disposing the timer does not clear `isMoving`, so a plain setState during a move hits that guard and is lost. The timer is already gone at that point, so nothing but a feedback call will end the move, and the object is probably left looking as if it is still moving.

I don't want to loosen the guard inside manageState, because ordinary requests should still be ignored mid-transition. The better fix is for setState to end the move itself: dispose the timer, clear `isMoving`, then hand off to manageState. The sibling path in the other file that disposes `getUITimer()` before calling setState needs the same clearing. I'll also update the doc comments on setState and manageState. A test should start a timed transition, call setState(x, false) before it completes, and check that the state commits and moving is false.